The "trip in the first 10 seconds of a run" achievement is awarded wrongly. Today, when a run's achievement pack is evaluated, this achievement is always reported, so players can earn it without tripping early in the run at all. For example, they can crash well after the tenth second or never trip. It should only count when the player actually trips within the first ten seconds after the run starts. Other achievements in the same pack must keep being counted as before.

In SceneGame, the per-run stats (trip, continues, dash and so on) are counted during the run and then checked where the achievement pack is evaluated. Most entries there are gated by a condition, such as continues >= 1, or are passed a count, such as slides. The call for AchievementType.trip_in_first_10_seconds_of_a_run has neither. It fires whenever that block runs, no matter whether or when a trip happened. IncTrip only increments trip and records nothing about timing.

I have two options. One is to save the time of the first trip and compare it at evaluation. The simpler one is to count early trips directly. I'll record _fStartTime = Time.time right after _scrGame.StartGame() in the start path. In IncTrip, I'll bump a new tripEarly counter when Time.time - _fStartTime < 10f. Evaluation then reports the achievement only if tripEarly > 0. This matches how continues is gated. tripEarly also needs resetting next to trip = 0 in the reset block, or a previous run's early trip would leak into the next run. The cutoff is strictly under ten seconds.

One edge case: Time.time keeps advancing during pause, so a paused run could push an early trip past the window. I'll accept that for now, but it probably deserves a look later. A test should start a run with the pack at level 7, jump, and crash after the tenth second. It should then check that the jump-over-obstacles progress still counted while trip_in_first_10_seconds_of_a_run stays locked.